When the player comes home to the village after a battle, the troops there do not know which of them fought in it. The planned back-from-battle talk needs a way to ask a troop's navigation whether that troop took part in the player's most recent battle.

Right now CanvasTroopNav only walks troops along their path and rests them. It does not know a troop's history. The village session is getting an arrival hook that fires a back-from-battle trigger when the player arrives from a non-peaceful world. After that, the speech bubbles need to pick the troops that were there. The profile's PlayerTroops already records a last-used time per upgrade path. So I can define "back from battle" as: this troop's path was sent out (time above zero), and no unlocked troop has a later time. I won't store a per-battle roster. Comparing timestamps uses data that probably already exists, and it needs no new saving.

The property has to return false in several cases: a non-troop entity, a template with no upgrade path, no profile, and a troop that was never used. Null entries in the unlocked list get skipped. Ties count as still being in the battle, because only a strictly later time excludes a troop. That is what I want, since troops sent together may share a timestamp. A test should check four things: a single last-sent troop returns true; an earlier troop returns false once another is sent; equal times both return true; an unused troop returns false.